After login, the home screen shows no usable module entries, because no module is mapped to a screen yet. The Daily sales and No order reason screens now exist. They should appear on home for a user whose modules include them, and tapping their icon should open the matching screen. Modules that have no screen in the app, or that are not valid, must stay hidden.

Today the home activity looks up each module's screen by its SFAParameter, in upper case, in `ModuleScreens`, and that dictionary starts out empty. So whatever modules the server sends for a user, none of them has a screen to open. I'll put in entries for "DAILYSALES" → `DailySalesActivity` and "NOORDERREASON" → `NoOrderReasonActivity`. This follows the comment, which says entries are added as their screens come into the build. It is better than listing every module, because a module with no screen would then be a dead tile.

The test server also has to load module data for SR002. I'm adding `sfa-modules.sql` to the scripts that seed the sync server. I expect it to hold the two mapped modules plus "Weather" and "Old report", which stand for a module with no screen and one that isn't valid. I still need to check the seed to be sure that is how the file is set up.

The Job 4 home test should then pin down four things. Both captions appear on home. Neither of the other two names shows anywhere on the screen. Clicking the first "img" opens `DailySalesActivity`. Back returns to `MainActivity`. I click the icon and not the caption because a tap on a caption opens nothing. After that, the existing exit-to-login checks go on unchanged.